Stopping the server or disconnecting a client can throw and crash the service. This happens when the underlying socket is already closed or was never connected, which is the normal state for a listening socket. Shutdown should always release the socket quietly. The pending accept should end cleanly once the server stops, without taking the generic error path.

Right now Disconnect calls Shutdown, then Disconnect(false), then Close on clientSocket. StopServer does the same sequence on _serverSocket, with Disconnect(true). A listening socket is not connected, so Shutdown on it probably throws a SocketException. When that happens Close is never reached and the socket leaks. The same chain on a client whose peer already dropped, or whose socket was already disposed, throws and also skips Close. I'll wrap the shutdown and disconnect calls in a try and put Close in a finally, so the handle is always released. For the client I swallow SocketException and ObjectDisposedException. For the server I swallow only SocketException.

Closing the listener makes the outstanding BeginAccept complete. EndAccept then throws ObjectDisposedException inside AcceptCallback. That currently lands in the bare catch, which treats it as a failure. I'll add a specific ObjectDisposedException catch ahead of it that just returns, so the accept loop ends instead of being treated as an error. Tests should check three things: calling StopServer while no client is connected does not throw, calling Disconnect twice is harmless, and the accept callback exits quietly after stopping.